A project restored from the server has to resume in the right waiting state: waiting for a song to be written, a concert or video theme to be picked, a concert or music video to succeed, or for opening. The project code has no shared names for these states to compare against, so each restore path has to hard-code enum values itself.

Right now the project instance class holds size constants like kProjectInstance_ShowSlots and kProjectInstance_MaxTaxGroups, but nothing that names the states a server-restored project can be waiting in. EProjectState only has None, SongTypeSelect, SongSelect, ThemeSelect, FurniturePlace and Task, so code that checks an instance's state has to pick raw enum members and trust that the mapping is understood. I'll add static readonly int fields next to the existing constants, each one cast from an EProjectState member. Write-song waits in SongTypeSelect. The concert and video theme picks both map to ThemeSelect. Concert and music-video success both map to FurniturePlace. Open maps to Task. They are ints and not enum values, which probably matches how the state is stored elsewhere, and that still needs a look.

These names are not unique. Two pairs share a value, so no code may tell the concert and video waits apart by state alone. They also depend on the enum order, which is changing in the same effort: Completed goes after Task, and aliases like NotStarted, Init and SongGenSelect are added. Aliases don't shift ordinals, so I need to confirm that nothing reorders the members these constants use. A test should pin each constant to its intended enum member, as an int.